In the two `IsHexOrOctValue` overloads (the `long` one and the `ulong` one), the local that holds the input string's length is named `other`. That name says nothing about what the variable is, which makes the loop bound and the "&H needs a following character" check harder to read. Rename it so the code reads plainly, with no change in behaviour.

Both overloads walk `Value` with an index. The loop runs while `index` is less than a local set from `Value.Length`. When the code meets an '&', it checks whether `index + 2` is also below that bound before reading the prefix letter. The local is called `other`, which hides the fact that it is just the length. The comment above the check talks about "the bound", so naming the variable `length` makes the comment, the loop test and the guard say the same thing. I could inline `Value.Length` instead. Keeping a named local leaves both methods close in shape to the code around them, though, and keeps the change purely about naming.

This is a rename only. The comparisons stay strictly less-than, so "&H" with nothing after it still returns false. Both overloads get the same edit so they stay parallel. The existing tests for hex and octal parsing, including the bare prefix case, should pass unchanged. Other files in the same cleanup get similar local renames, but also inline or drop locals and a cast.